The flag that the send routine passes to the serial layer is named `del`, which suggests "delete" or "delimiter" when it really means "this unit is a BCX". The name misleads anyone tracing the BCX-specific send path, so it should read plainly. The redundant conditional around it should also go. Send behaviour must not change.

Right now the send method computes a local `del` as `(m_Unit == eUnit.BCX ? true : false)` and hands it straight to `m_COM.SendPacket`. The comment just above already says that only a BCX unit gets true and that the flag goes straight to CommSerial.SendPacket. The name `del` hides that meaning, and the ternary only returns the value of a comparison that is already a bool. I'll rename the local to `isBcx` and assign the comparison directly. The value for every `m_Unit` stays the same, so the packet sent, the logged result and the handling of the reply are unchanged.

The parameter on the receiving side in `SendPacket` probably carries a similarly opaque name. No other files are changing, so that signature and its callers still need a look to keep the naming consistent. Since this is a rename, a test only needs to confirm that a BCX unit still passes true and any other unit still passes false.